TOFD wedge delay calibration reads the group context's beam delay and its limits as nanoseconds, but the context keeps them in microseconds. Delays are therefore checked, seeded and written at the wrong scale. Calibration should work in microseconds throughout, as the context does.

Today IsWedgeDelayValid takes a delay in microseconds and converts BeamDelayMinimum and BeamDelayMaximum from nanoseconds to microseconds before comparing. Two other places make the same assumption. ApplyWedgeDelayCalibration converts the computed delay to nanoseconds before SetContextBeamDelay, and the factory that builds PlateTofdCalibrations converts the context's BeamDelay from nanoseconds. Because the context already holds microseconds, the limits come out a thousand times too small, and the stored delay comes out a thousand times too large. I will drop all four conversions rather than convert back, because the context is the source of truth and no unit change belongs in the path. After that, the UnitUtils import is probably unused in the validator.

The tests that assume nanoseconds need to be rewritten in microseconds. The business-core test should expect the delay to grow by 0.2 rather than by 200. The model test should start from a beam delay of 0.1 and expect 0.55 after the calibration. It should also pin down the lower bound: a calibration that would take the delay below the instrument's minimum of 0 must be refused.